After losing a mission (for example when the escort "wom" is destroyed), pressing Escape on the lose screen opens the pause panel over it. Losing can also apparently trigger more than once, showing the interstitial ad repeatedly. Escape should do nothing over the win or lose panel. A loss should happen exactly once, with a single interstitial ad.

Today Gamemanagernew.Update toggles pause on any Escape press, with no check for whether winp or loosep is active. So a player on the lose screen can open pausep, and possibly resume, which would break the frozen time scale. The older GameManager has the same unguarded Escape check. Separately, EnemiesCount.Update calls loose() every frame once wom is destroyed, because the women flag is never cleared. That repeats the loss handling, probably including the "ad: interstitial" call, until something stops it.

I'll guard the Escape branch in both managers with the panels' activeInHierarchy. I'll also clear women before calling loose(), so the destroyed-object check fires only once. Gating inside loose() would be another option, but that handler may be shared. The mission test should press Escape while on loosep and count exactly one interstitial ad. Pressing Escape twice more must leave pausep closed and timeScale at 0. The door test should check the same for its end panel.